The SimpleDB activities, starting with Create Session, only build their step descriptions and do nothing when a workflow runs. When the Create Session step executes, it should open a named SimpleDB session using the configured credentials, so that later SimpleDB steps can reuse that session.

Today the Create Session activity casts args.Binder to CreateSessionBinder and formats a description from ActivitySDCreateSession with the SimpleDB title, the session name and the access key. It has no Execute override, so at run time the step is a no-op. The sibling activities (Create Domains, Delete Domain, Get Attributes, Query, Get Domain Metadata, End Session) are getting Execute bodies too. The session-based ones depend on a session existing under the binder's SessionName, so this one has to register it.

Rather than building a client inline, I'll reuse the shared helpers. Steps.Config<SimpleDBConfigConstruct>(binder) builds the config from the binder, SimpleDBSteps.Connect turns it into a client, and Steps.OpenSession stores it in args.Context under binder.SessionName. I'll wrap all of it in SimpleDBSteps.Run so failures are reported the same way as in the other SimpleDB steps. This needs using directives for the Constructs.SimpleDB, Protocols and Protocols.SimpleDB namespaces. A test should check that after this step runs, a later session-based step and End Session, which calls Steps.EndSession<SimpleDBClient>, find the session by the same name. I still need to check what OpenSession does with a duplicate name.